The receipt list on the reports page currently shows payments with no columns. Each row probably appears only as the object's default text. Cashiers use this list to pick a receipt to refund, cancel or fiscally sign, so it should show time, receipt number, source, payment type, amount, cashier, refunded receipt and fiscal sign as readable columns.

The reports page creates ReportPaymentsList as a bare ListView and sets no View. A ListView with no View probably shows each PaymentRecord with its default string, so it is hard to tell receipts apart when choosing one to refund, cancel or fiscally sign. I want a GridView with one column per useful PaymentRecord property, in Uzbek headers to match the rest of the UI. Time is formatted "dd.MM HH:mm" and Amount "N0".

I'll build the GridView in a small static helper next to the other view helpers rather than writing columns inline in the page-building code. A table of header, path and optional format keeps the column list easy to read and change. The path names come from nameof, so renaming a property won't silently break a binding. Where the format is null, StringFormat stays null, and the plain value is shown. The only other edit is assigning ReportPaymentsList.View where the list is created. A check should confirm that there are eight columns, that the headers are in that order, and that the bindings render the amount and time in their formats.